Where this file creates an empty, writable PropertyDescriptorCollection, it casts null to PropertyDescriptor[] even though that cast adds nothing. The noise makes the code harder to read and draws redundant-cast warnings. The code should read plainly with no change in behaviour.

Both property-filtering paths in this file build a fresh collection with new PropertyDescriptorCollection((PropertyDescriptor[]) null) and then fill it in the foreach over the descriptors from TypeDescriptor.GetProperties. The first path calls GetProperties(_obj, true). The second also passes an attributes argument. The comment already explains the intent: a collection built from a null array starts empty and still accepts Add. The cast serves no purpose, because bare null should bind to the array-taking constructor. As far as I know that is the only single-argument constructor, so no overload choice is involved. The other overload takes a second bool readOnly argument, and a one-argument call cannot match it.

Dropping the cast in both places keeps the resulting object the same, so nothing else in these methods has to change. One risk remains. If a later framework version adds another single-argument constructor that takes a reference type, bare null becomes ambiguous. That shows up as a compile error, not as a silent change in behaviour, so I accept it. I will probably tidy the same pattern in the other files that change alongside this one. A test should confirm that both filtering methods still return a writable collection that holds exactly the descriptors the loops add.